The VAT exemption code list cannot be read from or written back to its table the same way the other e-document code lists are. It should be a full code list kept in the VergiIstisna table, keyed by Kod with Isim as its text. Code that seeds or resets exemption codes alongside the other lists depends on this.

Right now ED_VergiIstisnaList derives straight from VTListe. It only knows how to build a record from a DataRow in Yeni and how to fill itself through the base class. It has no idea which table or columns it belongs to. The new ED_Liste base carries the table name and the code and text columns. It also provides Oku, which reads ordered by the code column and sets Written, and Yaz, which writes records either after clearing the table or only for codes the table lacks. To use it, a list has to pass those names to the base constructor and implement Sahalar.

So I rebase the class on ED_Liste with "VergiIstisna", "Kod", "Isim". Sahalar returns Kod and Isim in that order, because Yaz binds the first value to the code column and the second to the text column. I leave Yeni as it is. EFaturaKDV.Dokum still builds an ED_VergiIstisnaList and calls DoldurVurgulu on "Kod", which probably keeps working because ED_Liste derives from VTListe.

A test should check three things. Yaz without sifirla skips codes that are already present. Yaz with sifirla replaces the whole table. Oku leaves Written equal to the number of rows read.